The static outline fields of the DigitalGate class have meaningless one- or two-letter names: B, C, D through Z, AB, and so on up to YB. To learn what any of them draws, you have to cross-reference the static constructor, and the doc comments talk in those letters too, for example "X, Y, Z and AB are the inverter". Please give every one of these fields a name that says which gate piece it is: body, arc, input or output lead, bubble, segment set, node set or outline. The drawn geometry and the public fields must stay exactly as they are.

Right now DigitalGate declares a long run of static readonly fields with opaque names. B through F are the AND gate's body, arc, output stub and two input leads, and G is the segment array that collects them. H, I and J are the extra AND inputs. K through V are the OR gate. X, Y, Z and AB are the inverter. BB through HB are the exclusive-or. IB and JB are the inverted output lead and the bubble. KB, LB and MB are the inverted segment sets, and NB is the array of segment sets. OB, PB and QB are pin offsets, RB is the array of node sets, SB through XB are normalized outlines, and YB is the marker offset. The fields are assigned only in the static constructor of DigitalGate, which lives in another file, so the names mean nothing until you open that file.

The cause is plain naming, not behaviour. The comments already lean on these letters ("index should line up with RB", "IB, JB go with the inverted forms"), so anyone editing a shared piece can't easily tell which variants they will reshape. I will give each field a role-based name. For the AND gate: andBody, andArc, outputLead, andTopInputLead, andBottomInputLead and andGateSeg, plus extraAnd…InputLead for the extra inputs. The OR and inverter pieces get or… and inverter… names, and the exclusive-or pieces get exOr… names. The inverted forms use invertedOutputLead and outputBubble, with nandGateSeg, norGateSeg and exNorGateSeg as their segment sets. The two collections become gateSegSets and gateNodeSets, and the pin offsets become andOrNodes, inverterNodes and exOrNodes. SB through XB become normalizedDigitalGateOutline1 to 6, which continues the public normalizedDigitalGateOutline0, and YB becomes digitalGateCreateOffset.

For a few OR pieces the role has to come from the constructor and not from what the declarations say. K through Q become orTopEdge, orBottomEdge, orTopArc, orBottomArc, orBackArc, orTopInputLead and orBottomInputLead, R becomes orGateSeg, and S, U and V become the extra OR input leads. I have to check each of these against the actual coordinates in the constructor before settling on it. Naming from the declaration order alone risks calling something a top lead when it is the bottom one. There is no T, so the mapping skips that letter and I shouldn't shift the later names to fill the gap.

The public fields keep their names: extraAndGate_Seg, extraOrGate_Seg, extraExOrGate_Seg, extraAndNodes, normalizedDigitalGateOutline0 and staticOutlineInfo. Because only private fields change, callers outside the class are probably unaffected. Anything in the same class or a partial part that uses the old letters still needs a look, though. A more radical restructuring, such as building the pieces in a table or splitting them per gate type, would change how the static constructor is laid out and would be harder to review. A pure rename keeps the change mechanical.

The other file has to change with this one. Every assignment and use in the static constructor must switch to the new names, and its comments need updating so they no longer say "OB and QB" or "ends of B". The doc comments here must also stop listing letters and instead describe the pieces: inverter first, then exclusive-or, then the shorter output lead, the bubble and the NAND, NOR and exclusive-NOR sets.

No behaviour changes, so the test is that the project compiles and that the geometry is unchanged. The best check compares every entry of staticOutlineInfo, including the segment counts and coordinates for each gate variant, before and after the rename. I would also confirm that gateSegSets and gateNodeSets stay index-aligned with staticOutlineInfo.